Converting refine fragments at the upgrading window goes through even when the character cannot pay the conversion's gold fee. A fresh character with enough Fragment I pieces gets a Fragment II although the fee is beyond its gold. The conversion should be refused when the gold falls short. The player should see "You need N Gold for this conversion." with the fee formatted, and the gold and fragments should stay untouched. This matters because the upgrading costs are meant to drain gold as the rules lay out.

The upgrading test builds a new character, dismantles a bracelet into one Fragment I for WeaponRefineRules.FragmentGold, and then asks for a DC conversion of one set. Today it asserts success. The gold drops by WeaponRefineRules.ConversionGold(1, 1), the Fragment I count drops by FragmentRatio, and one Fragment II appears. That success is the bug. A new character's gold probably does not cover the conversion fee, so the handler is either not checking the fee or is checking it against the wrong amount. I still need to look at the Convert branch of the upgrade service to see which.

I want the gold check to happen before anything is taken away. The check should also use the same ConversionGold(level, count) figure the charge uses, so that the refusal and the actual cost can never drift apart. On refusal the result text is "You need {fee:N0} Gold for this conversion." Nothing is taken: gold stays at gold minus FragmentGold, Fragment I stays at fragments plus one, and Fragment II stays at zero. One edge case is gold exactly equal to the fee, which should still be allowed. Another is a request that is short on both fragments and gold. That case needs a settled order of checks so the message is predictable, and it probably makes sense to keep the existing fragment check first.

The test gets renamed to say the conversion is refused, and it asserts the message plus the unchanged gold and fragment counts. It still hands the state to the window to make sure the refusal renders. Entering the game now also brings the other services' state messages before the start map's NPC and monster spawns. So the login helper can no longer expect NpcSpawn right after GameLoaded. It should instead read until MonsterSpawn arrives.